A bank-statement import handler crashes while it is being constructed when the "ISAUTOCARDNULLTOFILL" setting does not exist. The comment above that line already says a missing or invalid setting should leave blank-card filling switched off. Instead, the handler throws, and the import cannot run at all in a fresh environment or a test setup without that row. A missing setting should behave like false. The file's using list has also built up unused namespaces that should be cleared out.

In the constructor, the handler reads ImportDataServiceProxy.Instance.GetSetting("ISAUTOCARDNULLTOFILL").Value and passes it to bool.TryParse, which writes into IsAutoCardNullToFill. The comment promises that a missing setting leaves the flag false. The code cannot keep that promise: if GetSetting returns null when no such setting exists (probably what it does, though I should confirm), dereferencing .Value throws NullReferenceException before TryParse is even called. Reading the setting defensively with ?.Value fixes this. TryParse(null) returns false and sets the out flag to false, which is exactly what the comment describes, so no extra branch or default is needed. I prefer this over a try/catch, because a catch would also hide real service failures. I also prefer it over adding the setting to every environment, because the code already claims to tolerate its absence. An empty or non-boolean Value already falls through to false.

While I am in the file, I am removing the using directives nothing references, including the Carousel, log, Bll, Entity, Model, Param and AdapterView namespaces. A sibling handler gets the same cleanup. I need to build afterwards to confirm nothing relied on them. A test should construct the handler against a service that has no ISAUTOCARDNULLTOFILL setting and check that construction succeeds and that blank card numbers stay blank. If the new import tests are meant to cover this, they can run the handler directly without a window.